Across the generated-style data classes, the key-assignment and table-definition methods store a value in a throwaway local only to assign or return it on the next line. This is noisy and inconsistent. Tidy these spots so the value is assigned or returned directly, with behaviour unchanged.

In this class, the key-assignment method checks whether rcmarguarnum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RCMARGuarantorNum, puts the result in a local called num, and then copies num into the field. The table-definition method works the same way: it builds a TableDefinition for "rcmarguar" in DbSpace.Residence with typeof(rcmarguar) and "dranerel", stores it in tableDef, and returns that. In both places the local adds nothing. Sibling classes such as rcmarinsurance, rcmaremployer, rcmarfinclass, the ammeeting family, codingnote, codingqueue and the fcm classes follow the same pattern under names like key or maxKey, so I am cleaning all of them up together.

I am writing the call result straight into the field and returning the new TableDefinition directly. The zero check stays, so an existing key is still never replaced, and every constructor argument stays the same. The comments around these spots still hold and remain. Because nothing observable changes, the existing tests should still pass. A useful check is that a second call to the key method leaves a non-zero key unchanged.